The eBrochure page model no longer builds against the updated shared endpoint API. The vehicle-options lookup and the brochure vehicle update must compile and behave as before, using the endpoint methods and response types the library now exposes.

Right now the options call uses `vehicleOptionsEndpoint.PostAsync(eBrochureData, query: query)` and expects a `DefaultResponse<Dictionary<string, List<AutoDataOption>>>`. The update call assigns `brochureEndpoint.PostAsync` to a non-generic `DefaultResponse`. Both probably break because the shared endpoint methods changed their signatures, as the other pages' updated calls (explicit `PostAsync<EmailTemplate, ContactMessageBody>`, renamed logging and confirmation parameters) also suggest. For a post whose result type differs from the body, the endpoint now seems to offer `PostOAsync`; the name is unclear, but it is what I have to call. The brochure post now returns `DefaultResponse<eBrochureData>`.

I keep the existing checks: `Success` and a null `Result` for the options, and `Success` alone for the update, since that caller ignores the returned brochure. I'd rather not invent a wrapper. A test should confirm options still load by category and that a failed update still throws and leaves `success` false.